In KYCScript, the helper that displays a captured ID photo calls its Transform parameter `photoType`. That name misleads readers: it is the UI slot whose child image gets filled, not a kind of photo. I want it named to match its role, with no change in behavior.

ShowPhoto takes a Transform and a Texture2D. It finds the "Mask/Photo" child, activates it, assigns the texture to its RawImage, and deactivates "Mask/Hide". The Transform is the container holding that mask hierarchy, so calling it `photoType` suggests an enum or a category. That is confusing, since the script also keeps `frontTex` and `backTex`, and a real front/back "type" concept is probably nearby. Renaming it to `photoSlot` says what it is: the slot the picture lands in.

This is a local parameter rename, so callers pass arguments positionally and nothing outside the method needs to change. I'm not adding a cache for the repeated Find calls or a null check on the lookups. That would be a separate change to behavior, and this one should stay purely cosmetic. A test only needs to confirm the behavior is unchanged: after the call, Photo is active and shows the texture, and Hide is inactive.